When GPS is off at launch, the app opens the location settings screen. Location updates restart only if that screen comes back with Ok, but it comes back Canceled even when the user switches GPS on there. So the user turns GPS on and still gets no location fixes. After returning from settings, location should start whenever GPS is actually on, with the fine-location permission requested first.

At present, OnActivityResult for RequestCode.ActionLocationSourceSettings checks for resultCode == Result.Ok. Only in that case does it call locationManager.RequestLocationUpdates on the GPS provider directly. The location settings screen is not written to return a result, so in practice it always comes back Canceled, and the branch never runs. The existing test hides this because it feeds Result.Ok in the English case. The result code tells us nothing useful, so I'll key the decision on the real state, locationManager.IsProviderEnabled(GpsProvider). When the provider is on I'll call initLocation() rather than repeat the bare RequestLocationUpdates. That path also asks for the fine-location permission before the updates start, which the direct call skipped.

If GPS is still off on return, nothing should happen. In particular the settings screen should not open a second time, though I still need to check that initLocation won't loop back into it when the provider is off. The test should always return Result.Canceled and vary only whether GPS was switched on. It should assert that AccessFineLocation is granted only in that case, that exactly one activity was started, and that the fix count is 1 or 0 to match.